Several identifiers and comments in PayloadManagerX are misspelled. Examples are the public joystick axis name array called JostickAxis and a comment that says "Payameter" data. Typos in public names make the API awkward to discover and search, so the names and comments should read correctly.

The static array of axis names, "XAxis" through "RzAxis", is exposed under the misspelled name JostickAxis. The comment in SaveModelLists says "Payameter" where it means parameter. The comments elsewhere have similar slips: "rogistered" and "Caluclates". Fixing the comments costs nothing. Renaming JostickAxis to JoystickAxis changes a public static member, so every reference to it has to be updated in the same pass, probably in UI binding or joystick setup code. I still need to search the solution for each use.

The same caution applies to IngoreAttachmentWeight. I can rename the C# field to IgnoreAttachmentWeight, but its XmlElement attribute must keep "IngoreAttachmentWeight". That misspelled element name is part of the stored format, and changing it would stop existing files from loading that value. The array's string contents stay the same. A useful check is that the solution still builds and that an existing saved file still round-trips with the attachment-weight flag intact.